The private helper that sets the positioning type on every LatitudeCotrol carries a misspelled, meaningless name, CloecType, and OnPositioning's parameter is called "mun". Readers cannot tell what these do. Both should get names that describe their purpose, with behaviour unchanged.

In this class, the toggle handler forwards the state to MenuManagement.ins.OnToggleControl. When the toggle goes on, it calls CloecType with the menu type's name. When it goes off, it passes a single space, which matches no TheMenuEnum name. CloecType walks MenuManagement.ins.Positioning and assumes each entry has a LatitudeCotrol. The name says nothing about that work, so I am renaming it SetPositioningType. It is private, so only the two calls in the toggle listener need updating. Elsewhere, OnPositioning(int mun) indexes Positioning, so I am renaming its parameter to index and updating the comment to match.

This is a pure rename. The " " sentinel, the component assumptions and the lack of bounds checks all stay as they are. Nothing observable changes, so a test only needs to confirm that toggling on and off still sets the same type string on every LatitudeCotrol.